The test helper that walks a new player through the UI tutorial only handles one shape of tutorial: it taps the first message, then keeps tapping each pointer until the dialog closes. Tutorials that show further messages, point at something that takes no tap itself, ask for a player name, or open a chest and show its rewards leave the helper stuck. Other test classes need to follow these longer tutorials to their end as well, so the helper should handle every such step and be usable beyond its current class.

Right now `FollowTheTutorial` waits for `UITutorialDialog`, waits 30 frames, and clicks `msgPopupButton` once. After that it loops. Each time through it waits until a different `targetSelectorPrefab(Clone)` appears or the dialog goes away, then clicks that pointer by name. This rests on three assumptions: only one message appears, and it comes first; every pointer takes a click; nothing else opens along the way. A tutorial that shows a second message, puts a pointer with no `Button` over the thing to press, asks for a name through `ChangePlayerNamePopup`, or opens a `GachaPurchaseConfirmation` and then a `GachaRewardDialog` either hangs in the wait or clicks something that does nothing.

I'm changing the fixed sequence into one `Until` poll. It reacts to whatever is on screen, and only every 40th frame, so the UI can settle and a single step doesn't get clicked twice. The checks run in priority order. A rename popup comes first: type "Snakey" into it and press ok. Next comes a visible `messageParent` inside the tutorial, which gets a `msgPopupButton` click. After that, a pointer with no `Button` makes me click the "button" under the pointer's parent. Any other pointer gets clicked by name. Then a chest confirmation gets ok, and a rewards dialog gets a `backgroundButton` click. The poll ends once the tutorial dialog is gone, with a 6000 limit labelled "the tutorial's end". A poll is better than adding more special cases to the old loop, because the order of steps differs between tutorials and the old "next pointer" wait cannot see a message or popup that arrives in place of a pointer.

The ordering needs care. The rename and message checks come before the pointer checks, because a stale pointer may still be around while a message is up. The `Any()` call needs System.Linq in scope, which is probably already imported; I still need to check. I'm making the method `internal` so other test classes can call it. I should confirm that `Type` and `Click` take a transform or popup as scope in the way I use them. The existing tests that call the helper with `toItsEnd` should still reach the tutorial's end. The new paths need a test that goes through naming and a chest reward.